When the hook catches floating debris and reels it in, the debris does not stay with the hook. It drifts up or down away from it and sometimes snaps back to the water line. Hooked debris should stay at the hook's height until it is collected.

The floating component on debris sets its world y every update to the current y plus `_delta - MAX_DELTA + 0.01f`. That is a fixed offset added each frame and never scaled by time, so it keeps pushing the object the same way. It only stops when the value goes below -2 or above 1, and then it resets to 0. Because it writes world y, this also happens while the debris is parented to the hook, so its local y slides away from the hook and jumps. I will change the step to `_plusDelta * Time.deltaTime`. The bob then becomes a small, frame-rate-independent movement that reverses where `_plusDelta` is flipped, and it stops piling up.

I could instead turn off the bobbing while the debris is hooked. But the drift is wrong for free-floating debris too, so I fix the formula. Whether hooked debris also needs bobbing suppressed still needs a look.

In the hook test I will step one frame at a time for 120 frames instead of one bulk step. On every frame where the debris's parent is the hook, the test asserts that its local y stays within ±0.05. The existing checks stay: one to two Wood in the inventory and the hook inactive afterwards.